Every call on the asset API (get by name, add, append, decrement, increment, subtract, update, create and file export) copies the response headers into a dictionary keyed by header name. When the server sends the same header name twice, as often happens with Set-Cookie or Vary, the call throws ArgumentException after the request has already succeeded. Callers lose the status code and payload over a header they may not even read. Repeated headers should produce one entry, with the values joined by commas. The asset calls and the other SDK API classes should behave the same way.

Each method in this class ends the same way. It takes the RestSharp response and builds an ApiResponse from the status code, a header dictionary and the deserialized body. The dictionary comes from response.Headers.ToDictionary(x => x.Name, x => string.Join(",", x.Value)). ToDictionary needs unique keys. A response that repeats a header name therefore throws ArgumentException, even though the HTTP exchange worked. GetAssetByName even has a comment that states this failure mode. So the bug is in how the SDK builds its result, not in the request. The caller gets an exception instead of a usable response.

The string.Join in the value selector suggests the author meant to join multiple values. But it only ever sees one header parameter at a time, so it joins nothing. What I want is for all parameters that share a name to become one entry, with their values comma-joined. That matches how HTTP treats repeated field lines for most headers. So I group by x.Name first, then build the dictionary from the group key, joining x.Select(y => y.Value) with ",". GroupBy keeps the order in which values arrived, so the joined string follows the wire order. A header that appears once comes out as a single value, the same as today.

I considered simpler options. A loop that assigns through the indexer would stop the exception, but only the last value would survive. For Set-Cookie that quietly drops cookies. ToLookup would keep every value, but it changes the type ApiResponse is built with and would ripple out to callers. Grouping keeps the dictionary-of-strings shape and loses nothing. I also thought about a case-insensitive comparer, since HTTP header names are case-insensitive. The old code used the default comparer, though, and switching it changes how callers look headers up. So I keep the default. That means two headers that differ only in case still become two separate entries. Since the groups are built with the same default comparer the dictionary uses, their keys can never collide. A header with a null name would probably still fail inside ToDictionary, but RestSharp is unlikely to produce one.

The body handling stays as it is. The null-Content and empty-body behaviour in the GetAssetByName comment doesn't change. The export call still goes through GetFileResponse. Only the header expression and the first sentence of that comment need rewriting. The comment should now describe merging instead of throwing.

The identical expression appears in the other API classes too: the agent calls, the queue item attachment calls and the business center work item calls, and probably more. Each one needs the same replacement, and any comment that promises an ArgumentException needs updating. Otherwise the SDK behaves differently depending on which endpoint is called. While I'm in those files I should check nearby comments about headers, and I should search the whole project for any remaining ToDictionary(x => x.Name calls.

A test should fake a response with two parameters of the same name, say two Set-Cookie values. It should assert that the call returns normally, that Headers has exactly one entry for that name, and that the value is the two values joined by a comma in their original order. A second case should check that a response with only distinct headers gives the same dictionary as before. It would also help to cover two names that differ only by case, to confirm they stay separate rather than merging or throwing.